The vector layer adapter built for an image export's draft still follows the live layer's add, remove, change and clear events. Later edits then put live components into the export's snapshot of clones, and the live layer keeps the draft alive. A draft should stay a fixed snapshot.

Right now the constructor stores mapLayerComponents and then always hooks the layer's events, starting with MapLayerComponentChanged, which forwards to VisualAssetCollectionAssetChanged. It does this even when the draft flag is set. A draft holds clones for an image export, so every later change to the live layer leaks into it. The handlers also give the layer a reference to the adapter, so the draft lives as long as the layer does. I could unsubscribe when the draft is disposed, but a snapshot has no use for these events at all, and that would rely on every caller disposing it. It is simpler to never subscribe.

So when draft is true, I keep ExtentProvider and mapLayerComponents set, fill the assets once with AddVisualAssets(true), and return before any handler is attached. The live path stays as it is. I should still check that AddVisualAssets(true) is the right call for the clone set. A test should build a draft, then add, remove, change and clear components on the source layer, and check that the draft's assets do not change and that no VisualAssetCollection events fire.